The Office worker still refers to document kinds by application name: Word, Excel and PowerPoint. The document-kind enum now names kinds by file format: Docx, Xlsx and Pptx. The code needs to follow that naming so it builds again. PowerPoint's argument-less Close and the Excel and PowerPoint checks for user control must keep behaving exactly as they do now.

In this file the engine kind decides two things. When a document is closed, PowerPoint gets a plain Close() and every other kind gets Close(false), which discards edits. When user control is read, PowerPoint uses the application's Visible flag, Excel goes through OfficeCleanupPolicy.ReadExcelUserControl, and anything else reads UserControl directly. Those branches compare against OfficeDocumentKind.PowerPoint and OfficeDocumentKind.Excel. The enum has moved to format-based members, which the package inspector now assigns from the .pptx, .xlsx and .docx extensions. So these comparisons no longer compile, and this is a rename only.

The mapping is one-to-one: PowerPoint becomes Pptx and Excel becomes Xlsx. Nothing here needs to re-derive the application from the extension or add a second lookup. Each branch's behaviour stays exactly the same. The elvis operator on request stays, so a null request still falls to Close(false) and to the direct UserControl read. The rest of the partial class, the catalog check and the delegate-scope code are changing to the same names and family values. I still need to search the project for any remaining old member names. A test should check that a Pptx engine takes the argument-less close path, and that Xlsx goes through the Excel user-control reader.